Many stage tests end by checking the clear countdown with the same four lines: no clear 1.5 s in, a clear after another 0.6 s. The copies are spread across several test files and could drift. I want one shared, documented check, so the timing lives in one place.

Every test that finishes a stage currently ends the same way. It calls s.Seconds(1.5f), asserts s.Cleared is false, calls s.Seconds(0.6f), and asserts it is true. That brackets what I take to be the ClearCount animation's 2 s count. The block appears twice in this file and again in at least two other test files. If the count ever changes, every copy needs the same edit, and nothing ties the magic numbers to their meaning.

I'll add a ClearsWhenTheCountEnds method on the stage helper that already owns Seconds and Cleared. The helper file then needs using Xunit for Assert. Its doc comment will say what the numbers mean. I'm keeping the exact numbers and the order of the asserts, so the tests check the same thing as before. Each call site must still start from the moment the count begins, which they already do. The trailing Assert.Empty(Engine.Exceptions) stays in each test.